When the module calls Finish on its activity, the test host carries on running as though nothing happened. On the phone, the app closes the module's activity at that point. The host should end the run there, like a quit, so tests reflect what users actually see.

Right now the host's method dispatch returns null for "Finish" through the default branch, so the run simply continues. The warning-panel test only checks that "[activity] currentActivity.Finish()" appears somewhere in the log, which would still pass if later commands kept running after the module had closed itself. I want Finish to set Runtime.Quit, the same flag a quit uses, instead of adding a separate stop mechanism. Any command queued after Finish should then never run.

To pin this down, I add "wait 1" and "tree" after the click in the warning-panel test. I then assert that the log ends with the Finish line followed by Environment.NewLine. If those extra commands ran, the tree output would come after Finish and the assertion would fail. Another scenario ends with Button_GoOn and then "wait 3" and "tree". That trailing tree would probably be lost if the flow finishes, so I move it before the click.